When a functional test case opens in its host screen, the current step beside the task list has no label and is not tied to any task. It should show the test case's first task as its own step, labelled with that task's type in upper case, so the displayed step matches the selected work.

Right now the host view's constructor builds the TestCaseHostViewModel from the TestCase parameter. It then sets CurrentStep to a bare ProgressBarItem that carries only the parameters. It has no Text, and nothing records which task the step stands for. The step view therefore cannot tell which task to load or what to call itself.

I'll read the TestCase parameter as a FunctionalTestCaseModel and take the first entry of SelectedTasksCollection. I'll write its Id into the parameters under "TaskId" and set the step's Text to the task's Type in upper case. Doing this in the constructor, before the DataContext is set and OnViewModelLoaded runs, means the view model sees the values from the start. Two edge cases need care. The parameter may not be a FunctionalTestCaseModel, so I'll use a safe cast with a null-conditional. The collection may be empty, and then I'll store an empty TaskId and empty text rather than throw. I assume SelectedTasksCollection itself is never null; that needs a check. FirstOrDefault needs System.Linq.

A test should pin down three cases: with tasks, TaskId equals the first task's Id and Text is its type in upper case; with no tasks, both are empty; and with a test case of another type, both are empty and nothing throws.